Injection query rules that Equals treats as equal still produce different hash codes. As a result, dictionaries, HashSets and similar lookups fail to recognise them as duplicates. Equal rules must hash alike, including when their variable names differ only in letter case.

Right now GetHashCode XORs base.GetHashCode() and Key.GetHashCode() into the result along with RuleType, Variable and Comparison. The base hash is presumably the object's identity hash. Key is a per-instance value. Equals apparently does not compare either of them, so two rules it calls equal almost always hash differently. That breaks the hashing contract, and any hashed collection silently treats them as distinct. The existing comment even admits this. On top of that, Equals appears to compare Variable without regard to case, while the hash uses the plain case-sensitive string hash, so "Foo" and "foo" would still diverge.

The fix is to build the hash only from what Equals compares. I start from RuleType, mix in Variable through StringComparer.CurrentCultureIgnoreCase when it is not null, and finish with Comparison. I should double-check that Equals really uses current-culture ignore-case and not an ordinal or invariant comparison, because the two comparers must agree. A null Variable keeps getting skipped, as it is today. Tests should check that two separately constructed equal rules, including ones whose variables differ only in case, produce identical hashes and collapse to one entry in a HashSet.